The audit logging code across our data classes writes the action type of each audit log entry as a bare integer. It uses 1 for an addition, 2 for a delete and 3 for an update. The meaning of those numbers lives only in scattered comments, and some places don't even have those. That makes the code hard to read and easy to get wrong when someone copies a block for a new column. I want every place that sets the audit action type to name the action (insert, delete, update) instead of using a magic number. The stored values and logging behaviour must stay the same.

Right now this class writes one ClsAudit_logs record per column of Invoice_Items: Ii_Invoice_ID, Ii_Item_ID, Ii_Quantity, Ii_Price and Ii_Discount. It looks up the matching ClsAudit_actions row by table and column name, then sets log_act_type to a literal. There are two insert paths that write 1 for every column, and two delete paths that write 2 with an empty log_new_value. The update path decides the type itself. If the new df_ value prints as "0" it writes 2. If the old value in oldData prints as "0" it writes 1. Otherwise it writes 3. The only hint about what those numbers mean is a comment such as "Type 1 is an addition" or the trailing "// 1.add", "// 2.delete" and "// 3.update" notes.

The problem is readability and drift. The same three-way pattern is repeated column by column in many data classes. In some of them the numbers carry no comment at all, for example in the attribute, lookup and ship_items classes. A reader has to know the convention by heart, and a copy-paste slip between 2 and 3 would compile and silently mislabel history.

I'm using the named values ClsAudit_actions.Action_Types.Insert, Delete and Update. The type code belongs to the audit action concept, so hanging the names off ClsAudit_actions keeps them next to the lookup that every block already does. I'm not introducing a helper that computes the type from old and new values, even though the repeated if/else invites one. That would change structure in dozens of places at once. It would also hide the per-column comparison differences: some columns compare against "0" and others against "". Swapping the literal for a name is mechanical and reviewable.

The values must not change, because existing rows in the audit log table already hold 1, 2 and 3, and anything reading them depends on that mapping. So Insert has to equal 1, Delete 2 and Update 3. I also need to check the type of log_act_type. If it is an int property, the assignments only compile without casts if these names are integer constants rather than enum members. If they are enum members, log_act_type probably needs to become that enum type, and the save code that writes it to the database needs a look to make sure it still persists the underlying number. I'll keep the existing comments such as "// 2.delete" for now; they are now redundant but harmless.

Beyond this file, every data class that writes audit logs has to be converted the same way. That includes the attribute class, the lookup table class using auditLog and lut_*, and ship_items, plus the others that follow the same generated pattern. Otherwise the codebase ends up half-converted. A project-wide search for "log_act_type =" and "log_act_type=" with a digit should come back empty afterward.

For tests, I want to pin down the numeric mapping directly: Insert is 1, Delete is 2, Update is 3. Then each path needs a check. Inserting an Invoice_Items row should produce five log rows of type 1. Deleting should produce type 2 with empty new values. An update that changes Ii_Discount from 0 to 5 should log 1, from 5 to 0 should log 2, and from 5 to 7 should log 3. Each check should read the stored integer back from the audit table.